The flag in the Languages button script is called `mouseUp`. It is set when the press starts and checked on exit and release, so the name says the opposite of what it tracks. It should be renamed so the press/release logic reads correctly. Behaviour must stay exactly the same.

In Languages, the private bool `mouseUp` is set to true in the press handler, after the button-in effect is applied to the button and to the `_lng` text. OnMouseExit and OnMouseUp act only when `active` is true, `GamePlay.menuStatus` is "Settings" and this flag is true. OnMouseExit then restores both objects to `startPos` and `startLngTextPos` and clears the flag. OnMouseUp plays the button sound and restores the positions. So the flag really means "a press began on this button", not "the mouse is up". That misleads anyone reading the exit and release guards.

I'll rename it to `pressed` at the declaration and at every use: the set in the press handler, the exit guard, the exit reset and the release guard. It is private, so nothing outside this class can depend on it. There are no serialized-field concerns either, because it isn't public. This is part of a wider naming cleanup (for example `avaible` to `available` elsewhere). There is no logic change. A test should confirm that a press followed by an exit still resets the flag, and that a release without a prior press still does nothing.